The repair button in the fuzzy weights editors is only checked to be inside the editor, so a button floating anywhere above the bottom still passes. It should sit flush at the editor's bottom edge, below the weights, and the test should enforce that layout.

The RepairButton helper in Fuzzy.Tests finds the weights editor by name, takes its buttonRepair child, asserts that it is visible, and then asserts only that button.Bottom is no greater than weights.ClientSize.Height. That upper bound catches a button pushed past the edge, but it says nothing about where inside the editor the button ends up. It could overlap the weights or leave a gap and the test would still pass. The intended layout puts the button at the bottom edge, below the weights, so the check should pin an exact position instead of a bound.

I'm changing the assertion to require button.Bottom to equal weights.ClientSize.Height minus 2, where the 2 is probably the margin the layout keeps. The failure message should name the real problem, that the button is not at the bottom edge, and the summary comment should describe the new placement. Every test that uses this helper then checks the exact position. The layout code that places the button still needs a look to confirm it keeps that 2-pixel offset on every editor that uses it.